When the current canvas is already a CAT model and I press the CAT modeling button and confirm the translation prompt, the editor still tries to open a new tab for a translation that doesn't exist. The tab set should stay exactly as it was. Saving and reopening also lack coverage. A file saved with Ctrl+S should reopen into its own tab named after the file, with classes, the association, its name text and the association-class link all reconnected. A file that mixes UML and CAT, or isn't a diagram at all, should be refused.

In Form1, the branch behind the CAT modeling button builds a UMLandCATtranslator, calls TrasnlateFromUMLToCAT on objectsToDrawOnCanvas and passes the result straight to AddNewCanvas(translatedObjects, false). For a CAT canvas the translator has nothing to translate and probably returns null. AddNewCanvas has no such guard, so it gets a null list. That either fails or adds a useless tab. The fix is a null check before AddNewCanvas, plus a comment noting that a CAT canvas has no translation and opens no tab. I could make the translator return an empty list instead. But an empty list would still open an empty tab, and null already carries the meaning "no translation". Checking at the call site also leaves the translator's contract alone for the new translator tests.

To pin this down, I'm extending the existing form test that switches a CAT canvas toward UML and checks for the "Traslation CAT to UML" message and that isModelingUML() is false. I'll go on to click buttonForCATmodeling, answer "Yes" to the prompt, and assert that tabControlForCanvases still has two tabs. That count is what the test's setup should leave in place. It must not grow, and the dialog must not throw.

The save and open path deserves its own test, because the object graph is the fragile part. Connections point at PointOfObjectForConnection instances on boxes. Boxes keep connectionsOfBox lists, and an association owns its name TextArea and attributeObjectConnection. If the serializer settings don't preserve references, a round trip gives duplicated objects that look right but aren't linked. The test builds three classes, an association and an attribute link to the third class, then sets a temp path through setFilePath and sends Ctrl+S. Driving the open dialog isn't practical, so the test does what Open file does with the chosen file. It reads the JSON using the form's getJsonSerializerSettings, works out the mode with MyHelpers.isListOfObjectsToDrawOnCanvasModelingUML, and calls AddNewCanvas with the path. It then checks several things: the selected tab's text is the file name, eight objects come back, the association's start and end are the same instances as the loaded classes, the first class's connection list is exactly that association, and the attribute and name objects are shared rather than copied. The temp file is deleted in a finally block.

A second test covers the two refusal paths that Open file tells apart. A serialized list holding a UMLClass and a CATBoxObject deserializes fine, but the helper throws ArgumentException, which maps to "UML and CAT cannot be mixed." A JSON object where a list is expected throws JsonSerializationException, which falls into the generic "Opening file problem." branch. I should confirm that Open file really catches those exception types in that order.

The test file needs System.IO and Newtonsoft.Json at the top. List, Guid and the LINQ calls probably come from implicit usings in the test project, but that needs a look. Newtonsoft.Json must be referenced by the test project, not only by the editor.